The monitor's file-type filter check and the proxy's SearchParameters each hold their own copy of the rules for the comma-separated, '!'-exclusion type filter. The copies can drift apart. The monitor should follow exactly the rule SearchParameters applies, kept in one place.

Today the monitor's check returns false for an empty fileType. Otherwise it splits SearchFilter.FileType on commas, trims the entries and drops empty ones. It rejects the type if a '!' entry names it, ignoring case. It keeps the type if there are no plain entries or if a plain entry matches it. SearchParameters.HasFileType does the same work on its Filter through a private fileTypes property. That duplication is the problem. I could make the monitor build a SearchParameters instance and call the instance method, but that method expects a file name and takes its extension. The monitor already has a bare type. So I am adding an internal static HasFileType(filter, ext) to SearchParameters. The instance method delegates to it, the private property goes, and the monitor calls the static version. That lets me drop System.Linq here.

Because the helper is internal, I need to check that both files build into the same assembly, or that InternalsVisibleTo covers the monitor. The empty-fileType guard stays in the monitor. A null filter now becomes an empty string in the helper, which keeps everything. Tests should cover an exclusion-only filter, mixed case, spaces around entries, and a type that is both kept and excluded, which should be rejected.